The end-screen coin doubler grants its reward the moment the video is asked to load, before any video has been watched. The shop's Free Coins offer also needs coverage for a second tap made while a video is already playing. Rewards should come only after a rewarded video has actually been shown, and a tap while one is playing should find no ad available and report that to analytics. The screen tests should check both behaviours.

On Android, EndScreen calls the native bridge's mediaLoadVideo and then straight away calls _ViewAdSuccess and sends the "Ads:Rewarded:Rewarded" design event. No completion callback is awaited, so the doubler pays out whatever happens to the video. I'll route this through AdsManager.ShowRewardedVideo with OnRewardedEvent as the callback, so the reward arrives only once the video is done. I prefer this to tweaking the bridge call, because the shop's Free Coins probably already goes through that shared path. The game prints "[IronSource] rewarded video" when it shows a video, so the tests can assert on that output instead of just on the coin totals. The change also makes the video take a while, which is probably why the doubler test needs to wait 160 frames before pressing Ok where it used to wait 130.

To capture console output from these screen tests, I'll move the Printed helper out of ServiceJobsTests and into SceneRun, and update the existing callers to use it. For the shop, the test taps FreeCoins, waits 30 frames, then taps again while the first video is still running. It should then see "design Ads:Rewarded:NoAdAvailable" in the output while the coin total still ends at 350, so the second tap grants nothing. On the doubler, the test should check that the video message was printed and that the coins come out exactly doubled, once.